Swapping lords between two positions in the lord mansion can throw a null reference error. It happens when an office entry exists but the matching role data is missing. The swap should still go through without crashing, because a crash here breaks the mansion UI for the player.

In the swap logic of LordMansionModel, when originLordData is found, it is removed from OfficeData and a new LordMansionHero is built at pos2 from role_data_1.uid and role_data_1.sid. The replaceHero branch does the same at pos using role_data_2. Nothing checks that role_data_1 or role_data_2 is non-null, even though the office entry exists. If the role data has not been loaded yet, or is stale, dereferencing it throws. I am guarding each construction with a null check on its own role data. When the check fails, originLordData2 or originReplaceLordData simply stays null.

The removal from OfficeData still happens either way, so the old entry is cleared even when no replacement is built. The code after this already branches on originReplaceLordData being non-null, so a null value flows through that check. I still need to confirm the later use of originLordData2 tolerates null too. A test should swap a hero whose role data is missing. It should check that no exception is thrown, that the old entry is gone from OfficeData, and that the other side of the swap still lands correctly.